In the chat settings, the ticks on the three colour swatch lists (dealer chat, player chat, winning text) do not follow the saved settings. After pressing Reset, the round preview boxes return to the saved colours, but the swatch lists keep the ticks from the user's unsaved picks. The player-chat list also does not reliably start with the saved player colour ticked when the page is opened again after backing out. Each list should always tick the swatch that matches the colour that is actually saved, so the picker never shows a choice that was not stored.

Today the chat settings popup handles Reset by writing the saved values back into the view model: SelectedPlayerColor, SelectedWinningTextColor, ChatFontSizeText, and the dealer colour. It also calls FontSizeSLide.FontSizeViewLoad and sets the emoticon check opacities. The preview boxes such as DealerChatPicker therefore show the saved colour again. Nothing tells the swatch pickers to re-tick, though, so ColorPickerSlide1, ColorPickerSlide2 and ColorPickerSlide3 keep whatever TickItem has ImageOpacity2 set from the last tap. The font size slide already gets a reload call, and the colour slides need the same treatment.

The player-chat picker is the odd one out. It has its own PlayerColorCommand event and its own list, but it shows the same swatches as the dealer picker. Its initial tick probably does not come from SettingsImplementationChanges.PlayerChatColor the way the dealer list's tick comes from its own setting. I want to make the player picker a subclass of DealerColorPicker whose constructor calls GetDColorList with PlayerChatColor. Then the swatch set, the tap handling and the tick logic exist only once. The alternative the code suggests is to keep a separate player picker and give it its own reload method, but that would copy the dealer picker again. The cost of inheriting is that the popup has to subscribe PlayerColorCommand to ColorPickerSlide2.DealerColorCommand, because that is the event the base class raises. The name reads oddly, but it is the correct hook. Any XAML that declared the player picker, and the name of its list, needs a look so the slide really is the new type.

For Reset, right after the saved values are restored, I will call ColorPickerSlide1.GetDColorList(dealerColor), ColorPickerSlide2.GetDColorList(playerColor) and ColorPickerSlide3.GetWTColorList(winningColor). I use the same local values that go into the view model, so the ticks and the preview boxes cannot disagree. Backing out without saving and then reopening goes through construction, which the subclass constructor now covers for the player list.

One side effect hits the tests. The two colour pickers now share a list name, so the test can no longer find "PlayerColorItemList" by name. I will add a Swatches helper that takes the picker's ContentView by name and returns the single FlowListView among its content's logical children. The existing winning-text lookup already does exactly this inline, so that code collapses into the helper. I will also move the theme test's local Ticked function to class level, taking a FlowListView, so the theme test and the chat test read ticks the same way. The theme test keeps a thin local wrapper that looks the list up by name.

The chat test should pin three things. First, after Reset the ticks are "0/1/2" across the dealer, player and winning lists, matching the stored #FFFFFF, #F7C639 and #4CAF50. Second, the player tap still drives PlayerChatPicker's colour through the rewired event, which the existing #E91E63 assertion checks. Third, after an unsaved tap on player swatch 4, going back with LblBack and reopening settings row 7 shows only "1" ticked in the player list. I will rename the test to say that Reset and Back restore the ticks.

One edge case is worth noting. The reopen check relies on the slide being freshly built, so it reads the saved setting and not the stale tap. If the page were cached instead, the constructor would not run again and the test would catch it.